The exit dialog never shows its medium-rectangle ad. On the bridge, ShowRectAds and HideRectAds do nothing, and isRectAdsVisible always reports false. The dialog should show a centred rectangle ad in place of the bottom banner. Closing it should hide the rectangle and bring the banner back when asked. Without this, the ad slot in the quit dialog stays empty.

Right now ShowRectAds and HideRectAds on the native bridge are empty, and isRectAdsVisible returns false. The exit dialog sizes itself from that property before it shows an ad, so it always treats the ad area as empty. I'll use the same pattern as the banner. ShowRectAds first checks AdMobInitError and returns if ads were never started, which logs the "call InitAdMobAds first" message. It then creates adRectPlgnin on first use through AndroidAdMobController.instance.CreateAdBanner, with TextAnchor.MiddleCenter and GADBannerSize.MEDIUM_RECTANGLE. Creating it lazily keeps a second banner from existing until the dialog asks for one. It then shows the rectangle and hides adBannerPlgnin so the two don't overlap. isRectAdsVisible reports whether the rect exists and has loaded, not just whether it was requested.

HideRectAds gets the same init guard, hides the rect, and re-shows the banner only when showBannerAds is true. One edge case needs a look: if HideRectAds runs before any ShowRectAds, adRectPlgnin is still null and Hide would throw, so the callers' order matters. The scene reset has to clear adRectPlgnin along with the other static fields. Tests should check that the rect is anchored at MiddleCenter with the MEDIUM_RECTANGLE size. They should also check that the banner is hidden while the rect shows and comes back after hiding with true.